The progress test UI breaks when it runs on a non-Windows runtime such as Mono. Suspending and resuming drawing sends a Win32 message unconditionally, and that call is unavailable off Windows. The owner-drawn button also has no dependable way to know when the mouse is over it. The app should run on other platforms without crashing, and the button should repaint correctly on hover.

At present SuspendDrawing and ResumeDrawing both call SendMessage with WM_SETREDRAW on parent.Handle every time. That is a user32 P/Invoke, so on anything other than Win32NT it probably fails at the interop boundary. I will guard each call with an Environment.OSVersion.Platform == PlatformID.Win32NT check. This is the same test the new User32.IsWindows helper in the Standard namespace uses. I will inline the check here rather than reference that helper, because this class sits in its own namespace and has its own SendMessage. ResumeDrawing must still call parent.Refresh() on every platform. Off Windows that means drawing is never actually suspended, so the only cost is extra repaints, which is acceptable.

The owner-drawn button's OnPaint needs to know whether the mouse is over it. I will not depend on native hover tracking. Instead I will keep a managed _mouseInside field: OnMouseEnter sets it, OnMouseLeave clears it, and each handler calls Invalidate and then the base method. IsMouseTracked() exposes the flag. Whether OnPaint or the hover styling reads it still needs a look. A test should check that Suspend and Resume do not throw on non-Windows, that ResumeDrawing still refreshes, and that the flag flips on enter and leave.